When a query filter uses the "in" operator with an empty list of values, the criterion is silently dropped, so the query returns rows that should have been excluded. An empty "in" list should match no rows, as a user filtering on "none of these" expects.

Right now, when building the WHERE clause, an "in" criterion only adds text to command.CommandText when values.Count > 0. With an empty list nothing is added for that criterion, not even a parameter. The query then behaves as if the filter were never set, which widens the result instead of narrowing it to nothing. That is the wrong meaning for an empty set, and it can expose every row when a caller passes an empty selection.

I can't write "IN ()", because that isn't valid SQL. Instead, in the empty case I add a clause that is always false, "1=0". It joins with " WHERE " or " and " based on `first`, the same way the non-empty branch does. I still need to check that `first` is updated after this branch, as in the other paths, so a later criterion gets " and ". A test should check that an empty "in" list returns zero rows, both when it is the only criterion and when other criteria come before or after it.